When a shake ends and the shaken object is eased back toward its starting local position, the return reads this component's own transform rather than ObjToShake. If ObjToShake is a different object, the return misbehaves. It should glide smoothly from wherever ObjToShake currently sits.

In the return branch of shake_camera, each axis is computed with Mathf.SmoothDamp. The current value comes from transform.localPosition, but the result goes to ObjToShake.transform.localPosition. When ObjToShake is the same GameObject as the script, this works. When it is another object, such as a child camera, the "current" value never changes between frames. So SmoothDamp does not track the real position. The velocity fields xVelocity, yVelocity and zVelocity build up against a stale input, and the object jumps instead of easing back. The fix is to read ObjToShake.transform.localPosition on all three axes. That keeps the read and the write on the same transform. I'll leave the velocity fields alone, because the comment says resetting them would make the return jerk.

The tremer_camera script has the same mismatch in its return branch, so it needs the same fix, plus an updated comment. A test should put the script on a parent and ObjToShake on a child. After the shake stops, the child should approach posicao_inicial_camera step by step, with no jump on the first return frame.